When a session crashes mid-processing and gets re-run, the existing-source check fails to find rows whose source path or file name is NULL. It then inserts duplicate source records. Sources with a missing path or file name should be matched to their existing row just like fully populated ones, so a re-run does not add duplicates.

The query first checks with IF EXISTS for an existing row in tblEDSources matching SessionID, SourcePath and SourceFileName. If one exists, it returns the TOP(1) match. Otherwise it goes to the ELSE branch, which probably inserts. The comparisons use plain equality. In SQL Server, NULL = NULL does not evaluate to true, so a source with a NULL SourcePath or SourceFileName never matches itself. Such a source always falls through to ELSE, and a crashed session that re-processes it adds another row. That defeats the purpose stated in the comment.

I plan to make each nullable column comparison NULL-aware: equal, or both the column and the parameter are NULL. It has to go into both the EXISTS predicate and the SELECT's WHERE, or the two could disagree. I prefer this over ISNULL(column, '') because that would also treat an empty string as the same as NULL and would stop an index on those columns from being used. SessionID stays a plain comparison. A test should insert the same source twice with a NULL path and a NULL file name, and check that only one row exists and both calls return the same Id. It should also check that a NULL value does not match an empty string.